When a red prize is picked, the game ends as soon as lives reach zero, so the last life never actually absorbs a red pick. Each life should absorb one red pick, and the game should end only on a red picked with no lives left. Starting a new game should also clear enemy-related state left over from the previous one.

On a "Red" prize the handler decrements m_Life and calls ProcessResult when m_Life <= 0. With m_Life at 5, the fifth red ends the game, so the last life is spent without buying another round. I'll change the check to m_Life < 0. A red is then absorbed while any life remains, and only the red that pushes lives below zero ends the game. That is one extra red compared with today. I'll also reword the comment to say the red was absorbed by a life. Whatever ProcessResult or the UI does with a negative m_Life probably needs a look, for example a life counter that could now show -1.

The initialisation resets m_CurrentRound and enemyBaseCount but not enemyTick. That counter probably drives the enemy pacing used when building rounds, so a restarted game inherits it from the last game. I'll set it to 0 there too. Tests should check that with 5 lives the game keeps going through five reds and ends on the sixth, that greens always move to the next round, and that a restart behaves the same as a fresh start.